The base car class and its subclasses (truck, jeep, bus and others) are hard to read. Several names are misspelled: GetFronWheelPosition, GetRecoverYOffestet, Decceleration, lastTimeWeelFrontTouchGround. Others say little or mislead: a Sprite field called _carBody next to the physics body _car, short names like cont, sp, des, res and turb, a BlockObject held in a variable called dyn, and a local called otherCarPos that actually holds this car's own position. I want these names cleaned up across the car classes so the code says what it means. Driving, recovery, drawing and AI behaviour must stay exactly the same.

The base car class mixes physics bodies and sprites under names that blur the line between them. _car is the Farseer Body and _carBody is the texture Sprite, so a reader of Draw or the Width and Height properties has to stop and check which is which. _wheel is the shared wheel Sprite while _wheelFront and _wheelBack are bodies. The ContentManager field is cont. The motor target passed into ApplyTorque is des at the call site and sp in the parameter. The misspellings GetFronWheelPosition, GetRecoverYOffestet, Decceleration and lastTimeWeel… run through the hierarchy. The worst case is in the horn logic: otherCarPos is set from _car.Position, which is this car, not the other one.

I plan a rename-only pass and will keep every expression intact. _carBody becomes _carSprite and _wheel becomes _wheelSprite, which sets them apart from the bodies. cont becomes content. The ApplyTorque parameter and the locals that feed it become motorSpeed. The BlockObject local becomes blockObject. distEnd becomes distanceAhead, timeToRecover becomes timeRecovering, and the GetPrice parameter becomes carType. The misspelled members take their correct spelling. I also want to drop single-use locals that add nothing. That covers the pos and loc copies in the wheel-position methods (they read _car.Position.X, and _car.Position is already used for Y), actPos, now, point, wheelShape and the misleading otherCarPos. Each of these gets inlined as the same expression, so no value changes.

I could keep the old names and just add comments, but the misleading otherCarPos and the Sprite-called-body would still trap readers. I could also add a correctly spelled wrapper and leave the old name in place. That would double the virtual surface, and subclasses could override one name while callers use the other. A straight rename across the hierarchy is cleaner.

The renames of virtual and protected members must reach every subclass in the same change. GetFrontWheelPosition and ApplyTorque are overridden in the truck, jeep, bus and other car classes, and GetRecoverYOffset is overridden in the truck. An override left on the old name fails to compile, which is at least loud. A method that only happens to share the old name, declared without override, would silently stop being used, so I'll search the project for any such method. _carSprite and _wheelSprite are protected and at least one subclass's Draw reads them directly. GetRecoverYOffset is public, so callers outside the car classes still need a look. Decceleration and the lastTimeWheel… fields are private. In those subclasses I'll apply the same cleanup: toPi becomes rotation, res becomes torque, turb becomes multiplier, and the loc locals get inlined.

Renaming cont to content needs care, because the constructors and the sprite-init methods already take a parameter named content. In the constructors, this.content = content still assigns parameter to field. In the dynamite-throwing path, the bare content must resolve to the field. I need to confirm that method has no parameter or local with that name. Inlining DateTime.Now in the recovery check keeps it to one read per frame, as before. Inlining GetWheelShape() into SetupWheels still calls it once.

There is no new behaviour to test, so a test should prove that nothing moved. After a recovery, each car type's wheel bodies should sit at the same offsets from _car.Position as before: 2.8 and 1.6 for the base front wheel, 6.2 and 3.6 for the truck. The recovery Y offset should stay 2 for the base class and 6 for the truck override. ApplyTorque should produce the same MotorSpeed and MaxMotorTorque with and without turbo, and the AI block-drop and horn decisions should fire at the same distances. A clean build of the whole solution is the main check that no override or caller was left on an old name.